The board tests keep their own private helpers for reading the board, tapping a cell and reading a zoony's line. They also carry a private copy of the vase-lines reader, which MapTests repeats under another name and the cloud test writes inline. Each caller adds its own short waits between taps, so the timing varies from test to test. Last also throws on a piece of output that holds no "> show". I want one shared set of screen and board helpers that every test class can use. They should behave the same everywhere and read only the last screen shown, so new board tests can build on them.

Today BoardTests defines Board, which parses "ZoonyX (x, y)" lines into a cell-to-colour map, plus Tap for a cell, ZoonyAt for a cell's zoony line and VaseLines for a map vase. MapTests has the same vase reader, called Vase. The cloud test has its own regex that takes everything from "Vase1-12 " to the end. Every copy drifts a little. The cloud one does not stop at the next vase, and TapVase matches the first vase position anywhere in the output rather than on the last map shown. If a run prints the map more than once, that first match can be a stale position.

The root of the mess is that HostPlay's Last cannot be applied blindly. It calls LastIndexOf("> show") and passes the result to Substring. On a text with no "> show", such as a piece of output already split at the shows, the index is -1 and Substring throws. That is why Line had to branch on Contains. Clamping the index at zero lets Last return the whole text in that case. Line then reduces to reading Last(screen), and TapVase and VaseLines can both go through Last safely. I prefer this to making every caller split the output correctly first.

With Last reliable, I move VaseLines into HostPlay and point MapTests and the cloud test at it. Board, Tap and the per-cell zoony reader also leave BoardTests for a shared home, with the cell reader becoming At(screen, cell). MapTests keeps its own At(string, string). That class method probably hides the imported overloads by name, but MapTests never reads a cell, so it should be fine. It still needs a look when I build. I also fold the twelve-vase save loop from the cloud test into a shared helper, because board tests for later vases need the same "earlier vases won" setup. A helper that clears the awake zoonies off a board will let tests lay out exact positions.

The waits are the other half. BoardTests writes "wait 0.3" between the two taps of a move, "wait 0.2" or "wait 0.5" after a tap before reading sounds, and the pause test waits 0.5 after a blocked tap. I want the shared Tap to carry enough settling time itself, so callers write Tap(a) + Tap(b) and read the screen straight away. The select and no_path checks then depend on one tuned value instead of scattered guesses. The "wait 4" after a move stays, because that covers the match or refill animation, not the tap.

There are a few edge cases. The VaseLines pattern needs "Vase1-n (" with a space and parenthesis, so vase 1 does not swallow vase 12. It stops at the next "Vase1-" or the end of the text, which for vase 12 is the end of the last screen. Board must also read only Last(screen); otherwise cells from an earlier show would merge into the dictionary. Move still picks the first one-step move whose Lines result matches the request and returns null when none exists, and the loops around it rely on that.

Tests should pin down the following. The select sound and select track appear right after one tap, no_path and the can-not-move sound appear on the from-cell after a blocked pair, and a tap during pause leaves the zoony unselected. The map tests should still see "Passed", "box | ", "Locked" and "box enabled=false" on the right vases, and the cloud test should still find Star3 within vase 12's own lines. If the shared tap wait is too short, the sound assertions are where it shows first.